The charger dialogs (办卡, 换卡, 兑换积分, 修改客户资料, 客户详细资料) each set up their own bottom button pair and window look by hand. Button sizes and positions are hard-coded per form, so the pairs are not laid out consistently: some buttons are 96×36, one pair is 110×36, and the horizontal placement differs from form to form. Every dialog should look the same. That means one button size, a pair centred along the bottom edge, the SimSun 12pt font, a fixed border, no maximize box, no taskbar entry and a screen-centred start. A future dialog should also be able to get this look without copying a dozen lines.

Today InitializeComponent in NewCustomer creates buttonOK and buttonCancel with literal Location and Size values, such as (160, 290) and (320, 290) at 96×36. It then adds them to Controls and sets CancelButton, ClientSize, Font, FormBorderStyle, MaximizeBox, ShowInTaskbar, StartPosition and Text one by one. The other dialog forms repeat the same block with their own numbers. Because each form picks its own coordinates, the button gap and centring drift: the 340-wide forms put buttons at 58 and 191, and the 580-wide ones at 160 and 320. The details form already uses 110×36. Nothing ties the layout to the form width.

I want a single internal static helper on NewCustomer, since the other forms already call NewCustomer.AddField. It takes the form, title, client width and height, and the two buttons. It gives both buttons 110×36 and places them at width/2 − 130 and width/2 + 20, on a row 52 pixels above the bottom. That puts a 40-pixel gap centred on the form. The helper also adds the buttons, sets CancelButton, and applies the shared window properties. I am not putting AcceptButton in the helper, because only some forms use it (办卡 and 修改客户资料 set it, the others do not). Those forms keep setting it themselves. The other approach would be a shared base dialog class, but that means changing each form's inheritance. A plain helper fits the existing AddField pattern with less disruption.

Every caller drops its Location and Size values from the button initializers and replaces the property block with one call. Positions shift slightly; for example, the 办卡 cancel button moves from 320 to 310 and the row from 290 to 293. On the details form the first button is buttonUnLoss rather than an OK button. That works because the helper only positions it and does not make it the accept button. A test should check, for a couple of widths and heights, that the buttons come out at 110×36 and placed symmetrically about width/2, and that CancelButton is the second button. It should also check ClientSize, Text, Font and FormBorderStyle, and that AcceptButton is left untouched.